In the agent client, a hangup on any channel is treated as the end of the agent's current call. For example, when the agent has an answered call on their own extension and an unrelated channel, such as another device, hangs up, the call list and last-call view refresh early. The stored details of the agent's live call (caller ID, channel, unique ID, answered flag and so on) are also wiped. When the agent later hangs up, the call history is wrong or missing. Only a hangup on the agent's own channel should end the agent's current call. Hangups elsewhere should still be logged and should still update the park list and the extensions panel.

Right now axLANRELIX1_OnHangup runs do_call_list and do_lastcall_refresh on every hangup, whatever the channel. Near the end it also clears the fields of utils.callinfo other than calltime: bridgechannel, callerid, channel, uniqueID, waittime, isanswered, and the rest. It sets lastcalltime from calltime partway through that. The CTI event fires for channels that have nothing to do with the agent, so another device's hangup tears down the agent's own call state while that call is still up. By the time the agent's real hangup arrives, callinfo is already empty and the history entry is either logged too early or left incomplete.

The fix is to work out once whether the hung-up channel belongs to the agent. I use the same test as OnNewchannel: the channel name, upper-cased, starts with utils.agent.dialinterface upper-cased plus "-". Both the call-list and last-call refresh and the callinfo reset go behind that one flag. I keep the CTI_FileLog line, the park-list removal and uC_Extens_main.onHangup outside the check, because those really do concern every channel. Parked calls and extension states change whatever line hangs up. I considered comparing against callinfo.channel, but that field can already be empty or hold the far leg. Matching on the dial-interface prefix lines up with how new channels are recognised. The trailing "-" keeps one extension name from matching a longer one that begins with it.

The test should answer a call on one device (8003), set up a talk on 8002, and then hang up 8003. After that the call list must stay empty. Then the agent hangs up through tsb_hangup_Click. Now exactly one entry must appear, for 8002, marked answered ("已接"), and the status must return to idle.